Proxy generation should reject a WSDL operation whose message mixes parts declared with element= and parts declared with type=, reporting the stubs error and naming the operation. Today such mixed messages apparently are not caught, and the generator may produce a bad proxy instead of failing clearly.

The style-detection routine resets isDocumentStyle, isWrapped and isIllegalDocStyle before working out the binding style. Nothing there looks at whether a single message blends element-based and type-based parts. Such a message fits neither document nor RPC style, so it ought to end up in the illegal path. That path already raises "The message for this Operation is using both Parts & Elements. Unable to generate stubs." Rather than add a new error, I set isIllegalDocStyle up front for both _inMessage and _outMessage. A part with a non-empty Element alongside a part with a non-empty Type in the same message is enough. I skip a null message because a one-way operation has no output. I use System.Linq to keep the check short.

The test should cover both orderings, TypeFirst and ElementFirst, so the result doesn't depend on which part comes first. It should assert the exact message and that OperationName carries the operation's name. Faults.wsdl needs these two operations added.